In the blocks editor's File menu, Save and Save As are swapped: Save always asks for a file name and Save As writes without asking. File Open also switches to the manuscript view even when the user cancels the dialog. Save should write a named document directly, and Save As should always ask. Cancelling Open should leave the window as it was.

The menu handler in BlockEditorForm sends ID_SAVE to SaveDocument and ID_FILESAVEAS to SaveDocumentAs, so the two commands do each other's job. I'll swap the two calls back. ID_FILEOPEN calls PromptImportFile("") and then always runs ShowView(3) and checks id_DisplayManuscript. A cancelled dialog therefore still changes the view. I'll pass a local variable ByRef and exit when it comes back empty. This only works if PromptImportFile reports the cancel. It currently checks Err.Number after ShowDialog, so I'm changing it to test the DialogResult and exit on anything but OK. I also still need to check that the name really comes back through the parameter on success.

The WBM load path needs `On Error` handling. One handler goes in before FileOpen and another before the reads. A truncated file should then give the "Can't load file" message and not throw. A successful load should call rd8P5v97W so the window takes the file name. Tests should drive the real menu items. They should check that a cancelled Open keeps the title and ModeBOS, that Save As asks even for a named window, and that Save writes a loaded WBM without asking.